The shared settings that control the details header on generated thumbnail sheets have names that do not match what they do. The flag that shows the resolution row is called IsShowName, the flag for the file-size row is called IsTimestampVisible, the comment template is called OutputFormat, and the header font and colours are named as generic "label" and "back" values. This makes the header code, the settings panel and the settings bean hard to read and easy to wire wrongly. Every setting should carry a name that says what it controls, and the rendered output must stay exactly the same.

The header-drawing routine reads everything from PlaybackState2. It builds a brush from LabelColor and measures "Filename" in LabelFont to place the value column. Then it draws up to seven rows: file name, file size, dimension, duration, video, audio and an information line. Each row is gated by a boolean. LabelSpacing decides the layout: a value of 1 or 2 draws one string with DrawString inside the caller's bounds, and any other value draws a label and a value side by side with TextRenderer on BackColor. The gating booleans carry names that say nothing about their rows. IsLabelVisible gates the file name, IsTimestampVisible gates file size, IsShowName gates dimension and also the extra frame-rate text, IsOverwrite picks how that extra text is built, and IsShowSize, IsShowDuration, IsShowCodec and IsShowBitrate gate duration, video, audio and the information line. The information line expands OutputFormat as its template.

The names do not fit the behaviour, and that is the whole problem. The same fields drive the settings panel's ApplyGlobals and the bean that copies globals to and from saved settings. In those places FrameWidth actually holds the tile count across and BitRate holds a tile width. When a field is named after one thing and means another, a wrong hookup looks correct in review. I want each field named for what it controls: DetailsFileName, DetailsFileSizeGB, DetailsResolution, DetailsSeparateFPS, DetailsDuration, DetailsVideo, DetailsAudio, DetailsComment and DetailsCommentString for the header. DetailsFont, DetailsColor, DetailsPosition and BgColor cover the styling. The layout fields become XTiles, YTiles, TileWidth, TileHeight and so on.

I could leave the fields alone and add explanatory comments at each use, or add new properties that forward to the old ones. Comments drift, and forwarding properties would leave two names for every setting. A straight rename of the fields and every reference to them is the honest fix. It also keeps this pass purely mechanical, with no change to any condition, string, rectangle or flag. I keep the comparisons against DetailsPosition exactly as they are, != 1 && != 2 here and == 1 || == 2 in DrawLabeledFields. I also update the comments that mention LabelSpacing and OutputFormat, so they name the new fields.

One asymmetry stays untouched. DrawLabeledFields draws its size row when any of DetailsFileSizeGB, DetailsFileSize or DetailsFileSizeBytes is set, but this routine tests only DetailsFileSizeGB. Whether that row should honour all three is a separate question. Folding it into a rename would hide a behaviour change.

The rename has to reach every reader and writer. That means both header routines, ApplyGlobals and whatever saves the panel back, the bean's copy into and out of the globals, and the PlaybackState2 declarations themselves. These are probably static fields on one class, so the compiler will flag any reference I miss. Anything that reads them through reflection, or any persistence keyed by field name, would not break at build time, and I still need to check for that. The bean's own property names such as xTiles already use the intended vocabulary, so saved settings files should be unaffected, though that also needs a look.

A test should fix the rendered header for a known video under a few flag combinations: all rows on, only the comment row with a template containing %FILENAME%, and DetailsPosition at 1 and at another value. It should then compare the images or draw calls before and after the rename. A round-trip through the settings bean should also confirm that each field comes back into the same field it left.